Opening the reservation list through the HostMain "ReverselistLoad" entry only passes a date and two more values. There is no way to give a start and end time of day, so a scripted or test run cannot say which hours the list covers. The entry should take an optional start and end time and fall back to 09:00 and 18:00 when they are left blank.

Today the "ReverselistLoad" entry in HostMain calls wonmu.ReverselistLoad with True, the date (today's date when a(v, 0) is empty), and a(v, 1) and a(v, 2). Two more positional arguments are needed: a start time and an end time. I read them from a(v, 3) and a(v, 4). When either is blank I pass "09:00" or "18:00", so existing calls that send only three values keep working. This follows how the other entries already treat an empty date, with an inline If(... = "", default, ...), so I use the same pattern rather than adding a separate parsing helper.

ReverselistLoad probably needs its signature extended to take these two strings, and that still needs a look. The time text reaching it also has to parse. The "09:00" form looks like something Date.TryParse can handle, and getDate's exact formats now also accept "HHmm" and "HHmmss", but how ReverselistLoad itself reads the times still needs checking. A test should pin down three things: omitting both times gives the 09:00–18:00 defaults, explicit times are passed through unchanged, and an empty date still becomes today. It is also worth checking that a(v, n) returns an empty string, not an error, when the caller supplies fewer arguments.